The test helpers in the ledger posting tests do not follow the project's naming convention. Local functions such as Save, and shared screen helpers such as Id, Cell and Hdr, lack the Fn prefix that other functions carry. One test also builds its own SQL to read a single header column, although a shared helper already returns the stored header row. The tests should follow the convention, use the shared helper for header lookups and behave exactly as they do now. That keeps the suite consistent and easier to read.

The ledger posting tests wrap the call to OM_MiscTrans FnSetToDB in a private Save helper. They take the voucher number through the module-level Id function. NewVoucherStoresItsOfficeNote checks the stored Attach value with an inline query against INT_tMiscTxnHdr filtered on FASTxnID and OprBrID '101'. That query has the same filter as the one the shared Hdr helper in the Screen module runs. The shared helpers are being renamed to carry the Fn prefix: Cell, Id and Hdr become FnCell, FnId and FnHdr. The other test classes rename their private helpers the same way, and this class has to follow the module renames or it will not compile against the module.

I rename Save to FnSave and switch the calls to FnId. I also replace the inline SQL with FnHdr(strId)("Attach"). That drops a duplicated query string and keeps the branch filter in one place. Hdr already returns the whole row, so I prefer reusing it over adding a narrower single-column helper. The PrintRefusesAPendingOrMissingVoucher test only needs the rename. Codes, Run, Request and Query keep their names here. I remove a stray blank line between the helper and the first fact.

The behaviour stays the same. FnHdr takes Rows(0), as the old inline query did, so a missing row still fails the test. The assertions still expect "note.pdf" and return code "0" with V038 for a pending voucher, and V017 for voucher 999. Any other file that still calls the old module names needs a look, because those calls will break once the module is renamed. The existing assertions are enough to show the refactor changed nothing.